Two client behaviours have no test coverage. For targeted push offers, a free offer should be claimable only up to its daily limit, and the used count should follow the server's buy result. Once the limit is reached, pressing the button again should send nothing. Pressing a paid offer in the test environment should send nothing as well. For web activities, a strengthen-level condition should be re-evaluated when an equipped item's strengthen level changes, so the reward becomes claimable. Without tests, regressions in either path would go unnoticed.

The test class already drives client logic end to end. A `Play` scope stands in for a session, `Server.Send` injects server messages, and `play.Read<T>()` pulls the next outgoing client request of a given type. Existing tests such as the one checking `gifts.HasGainGift(10)` follow this pattern. Neither accurate-push buying nor the web-activity strengthen recount is exercised, so I add one test for each and change nothing else.

For accurate push, I first call `AccuratePushLogic.Instance().Clear()` because it is a singleton and earlier tests could leave state behind. I then send `NotifyRoleAccuratePushData` with two rules. Rule 1 is free: it has `smoney = 50` and `limit_by_count_daily = 1`. Rule 2 is paid: it has `real_rmb = 6` and the same daily limit. The rule definitions arrive in `ReplyAccuratePushRule`. Triggering the pay button for rule 1 should produce a `RequestAccuratePushFreeBuy` carrying `rule_id` 1. After that, a `NotifyAccuratePushBuyResult` with `buyed_count_daily = 1` should be reflected in `AccuratePushManager`, so that `GetAccuratePushInst(1).useCountOfDaily` equals 1. This ties the local count to what the server reports, not to what the client believes it sent.

The harder part is asserting that nothing is sent. Two button presses should send nothing: rule 1 again, now at its daily limit, and rule 2, which is paid. The pattern the test class already uses suggests a simple approach. After those presses I issue a known request, `RequestRefreshRoleAccuratePushData`, and read it back. If either press had queued a message, that read would probably hit the unexpected message first and fail. I would rather use this ordering trick than build a separate "nothing pending" helper, but I still need to check that `play.Read` really consumes messages in order. I keep the assertion about the paid offer to "no request goes out" and do not describe the payment path further.

For web activities, I call `Items()` so the item templates, including 2001, are probably loaded. Then I clear both `EquipManager` and `WebActivityLogic`. I put one item into the equip container through `NotifyInitContainerInfo` with `container_type` set to `ItemDefine.CONTAINER_TYPE_EQUIP`. The activity arrives via `NotifyInit`, with `activity_type = 7`, `get_reward_count = 3`, and a condition of type 12 with `param2 = 1`. I read that as "some equipment strengthened to at least level 1", though the exact meaning still needs a check. After one `WebActivityTriggerLogic.Update(0f)`, the condition must not be claimable, since the item has no strengthen level. `finish_time = uint.MaxValue` keeps the activity from expiring during the test.

Next I send `NotifyUpdateItemInfo` with `event_type = ITEM_OPERATION_EVENT_TYPE_STRENGTHEN` and the same item, now at `strengthen_level = 1`. After another `Update(0f)`, `CanGainReward()` on the same condition object must return true. I hold onto the condition instance from before the update on purpose. That way the test shows the existing condition is recounted, rather than passing because a fresh object is created.

An edge case I want to keep honest is ordering. The strengthen update arrives as an item update, not as a fresh container init, which is the "remake" case from the test's name. If the recount only ran on init, this test would catch it. Between them, the two tests pin four things: the free-buy request and its rule id, the daily count taken from the server result, silence once the limit is reached and for the paid offer, and re-evaluation of the condition after a strengthen change.